The generated Tendering controller files in the ContractsManagement MVC project carry many using directives for namespaces they never reference. Examples include security contracts, slice and view models, common tree model helpers and generated service contracts. This clutters the files, hides which libraries each controller really depends on, and produces unused-using warnings. Each file's usings should be pared down to what it actually needs, with no change in behavior.

This controller file in the Tendering.Controllers.Generated namespace imports a long list of namespaces. They include Fenlalio.CommonLibrary.ServicesContracts and its Generated sibling, MvcLib.Models.Generated, MvcLib.Controllers.Generated, CommonTreeModelHelpers with its Generated variant, SliceModel, ViewModel, and three Metasystem InfraLibrary namespaces (SecurityServicesContracts, its Generated variant, and MvcTreeModel.Generated). As far as I can tell, the body resolves its types through the remaining imports: MvcLib.Models, MvcLib.Controllers, TreeModel, TreeModel.ValueNodes, the Tendering service contracts and models, Newtonsoft.Json, System.Xml.Serialization and MvcBase.Documents.Models. The sibling generated controllers have the same bloat, so I'm cleaning them up together instead of suppressing the warning project-wide.

The main risk is extension methods and attributes, because they are easy to miss when scanning for type names. A namespace can look unused yet still supply an extension method, so I'll rely on the compiler and IDE unused-using analysis rather than eyeballing each one. I'll also watch for the opposite case, where removing a namespace resolves an ambiguity differently. I'm leaving the odd indentation of the remaining lines alone to keep churn down. Since the project probably has no tests aimed at imports, a clean build with no new errors is the check. The project's existing controller tests or smoke runs should still pass, confirming behavior is unchanged.